Pressing OK in the login dialog never connects to the database, and the entered user name, password and connection string are not remembered for the next run. A refused login also never shows its failure message. OK should open the database and keep the login, and a failed connection should report why and end the program.

Right now the OK branch's try block only calls Hide(), so nothing can fail. The "データベースのオープンで失敗しました。" message in the catch is never reached, and no database gets opened. The designer also sets `_OK.DialogResult` to OK. That means clicking OK closes the dialog with OK whatever the handler decides, including after an empty password is rejected and the dialog should stay open. I will call OpenDatabase with the three fields inside the try. Only after it succeeds do I copy the values into `Properties.Settings.Default` and set `DialogResult = DialogResult.OK` myself. On failure I set Abort before `Application.Exit()`. That lets me drop the designer's fixed DialogResult, so the handler alone decides the outcome.

The settings are only assigned here. I still need to check that they are saved when the program closes, and that the form prefills from them. Tests should pin down several things. A successful login opens the connection and persists the values. An empty password leaves the dialog visible with its message, and Cancel ends the program. A wrong password shows the failure text, including the server's reason, and the program ends.